The boolean on the RotateAround overrides goes by different names in different classes ("reverse" in some, "start" in another). None of them says which way a true value turns the shape. The flag should carry one name that states the rotation direction, and rotation behaviour should not change.

Today the vertex override turns each point a quarter turn about center. With center (10,10), false takes (12,10) to (10,8) and true takes it to (10,12). In screen coordinates, where Y grows downward, true is therefore a clockwise turn. The orientation override adds 3 mod 4 to OrientationStep for true and 1 for false, then defers to the base class. The group override swaps an empty position for the centre of its base bounds and passes the flag on to both base and Members. The flag means the same thing in every class, but "reverse" and "start" hide that, so I am renaming it to clockWise everywhere and leaving the arithmetic alone.

The comments that mention the old name need rewording so they still read correctly. The abstract or base declaration and any callers that pass the argument by name probably need a look too. A test should pin the (12,10)→(10,8) and (12,10)→(10,12) mappings and the OrientationStep wraparound at 0 and 3, so the rename provably changes nothing.